The video list screen logs its page views under a legacy PageType name, while the rest of the app is moving to the renamed page types. Both the list view and the per-video tap should report under the current video page type. That keeps analytics consistent and the build compiling.

This view model sends two fire-and-forget analytics calls through AnalyticService.SendFlockAnalyticAsync. One fires when the page initialises, with an empty page id. The other fires in GotoWebViewPageCommand, with the tapped video's Id, just before navigating to WebBrowserViewModel. Both pass PageType.PerformerVideo. The PageType enum is being renamed across the project: Page becomes Pages, PDFDocument becomes Pdf, FlockSpeaker becomes Speaker, PAGE_VIEW becomes EventInfo. So the video member is probably now Video, and the old name likely no longer exists.

The fix is a straight rename at both call sites. The arguments and the non-awaited behaviour stay as they are, so navigation still doesn't wait on the post. I still need to search for other uses of PerformerVideo elsewhere. I should also check how UserAnalytic.Page is serialised: if it goes out by numeric value, reordering the enum could change what the server records. A test should pin that the video screen reports PageType.Video, both with an empty id and with the video's id.